When the server notifies the player's context that space objects have entered or left the ship's view, nothing adds or removes them from the client solar system. The only thing that happens is that the sync notification is forwarded to listeners. So the client-side simulation drifts from what the server says is visible. Entering objects should appear in the client solar system, leaving ones should be taken out, and empty drop boxes should be ignored. Other code also needs a way to learn that a specific object has actually come into view.

Right now OnSpaceObjectSyncNtfRecv only raises EventOnSpaceObjectSyncNtf. Its comment says the solar system task builds or drops the views. The logical client solar system held in m_clientSolarSystem never gets the enter and leave lists, so views may be built for objects the simulation doesn't know about. I want the context to update the solar system first and then forward the notification as it already does, so listeners see a solar system that is already current.

For each entry in EnterList I skip drop boxes whose DropBoxViewInfo is null or has an empty DropItemList, because an empty box is pointless to show. I also skip any object already found through GetObjectByObjId, so a repeated enter can't create a duplicate. Everything else goes through the existing CreateSpaceObject, using the solar system's current time read from ILBSpaceContext.GetCurrTime, taken once for the whole batch. When creation returns non-null I raise a new per-object EventOnSpaceObjectEnterView, which gives subscribers a clean signal without each of them having to re-filter the batch. For LeaveList I use RemoveObjectOnTickEnd and not an immediate removal, because the notification may arrive in the middle of a tick while objects are being iterated. When m_clientSolarSystem is null, everything is skipped and only the forwarding happens.

Tests should cover these cases: an empty drop box is not created, a duplicate enter creates nothing and raises no event, a leave removal is deferred until tick end, and EventOnSpaceObjectSyncNtf still fires after the solar system has been updated.